The map-row helper that turns a row of cells into one full GetMap line is private to a single test class. A new set of story-battle tests needs to check the map the same way, for example the row showing the player after waking up from a lost battle. Rather than copying the padding rule into each test class, every test should build expected map rows the same way, from one shared place.

Right now this test class has a private static MapRow that pads a string of cells to 19 cells of three characters each and appends Environment.NewLine. That gives a whole GetMap line, so Assert.Contains cannot match a shorter prefix of some other row by accident. The movement test uses it for the G7/H8 rows and for the rows reached at the wall. The story battle tests I'm writing need the exact same check, such as a row containing only "[X]" at a given column after the player loses and wakes up. A second private copy would drift if the map width ever changes.

The shared Script helper already holds Play, FightIfMet, Times and Count, and every test class uses it. So I'm moving MapRow there as a public static method, keeping its comment and body as they are, and deleting the private one here. The call sites in this class become Script.MapRow, and the padding stays at 19 * 3 plus the newline, so the assertions check exactly what they checked before. No behaviour changes. The existing movement assertions are the check that the move didn't alter the row format, and the new battle test should use Script.MapRow for its map assertion.